Two failures need fixing, with tests to hold them. When the database cannot be reached, or returns no devices, the program can treat every device folder beside it as stray and delete it. That loses recordings because of a network hiccup. Also, a device folder whose clips are all too small, or whose clip ffmpeg cannot read, can keep the later devices' clips from being converted. Wanted: an empty device load deletes nothing, and each convert loop moves past a bad or empty folder to the next device's clips.

The fixture lists its devices in a fixed order and seeds DeviceID from 9001 in that order. I assume the convert loops walk devices in the same order. Today TEST_ERR and TEST_BADCLIP sit at the end of the list. So any fault in how a loop leaves a folder with nothing convertible, or one whose clip fails, happens after the good folders are done, and no test notices. I move both entries to the front. Then TEST_CONVERT's clip only converts if the loop gets past those two folders first. I note that order in the summary comment so nobody shuffles the entries back.

Waiting for clip.avi to disappear does not prove order. I wait for the "Convert successfull file: clip.avi" line and check that the file is gone and clip.mp4 has content. Then, in the output before that line, I count lines equal to "Work completed!" and expect exactly two, one for each problem folder finished ahead of it. That count only works if the success line is unambiguous. TEST_BACKUP currently copies the same clip under the name clip.avi, so its backup folder also produces a clip.avi success line. I rename the backup copy to backup.avi and update BackupClip_BecomesMp4 to match. TEST_ERR gets a second small.avi, aged twenty minutes, under Backup/Video/20260101, so the backup loop also meets a folder with no clip to convert before reaching TEST_BACKUP. Whether the backup loop prints the same completion line still needs a look. The count I assert is only for the live video loop.

On the device side, the loop in Main calls getDevice, prints "Load device", and then scans the base directory for folders to prune. If the load fails or returns no rows, the list it matches against is empty, and every device folder looks unknown. The fix is to use the freshly loaded list only when it has entries. Otherwise the loop sleeps and skips the whole pass, so nothing is deleted on a bad load. I prefer that to keeping the old list and pruning against it: a stale list could still delete a folder for a device added since. Skipping a pass costs nothing but time.

Testing that needs a second program instance with no database. I pull the process setup out of the fixture constructor into a static Start(dir, output). It runs mono on the exe in the given working folder with MONO_IOMAP set and returns the process. The fixture now just calls it. In the pruning test I make a sibling folder with "-nodb" appended and put an empty TEST_CONVERT folder in it. I copy the top-level files across and rewrite port=3306 to port=1 in Project_Insert_Data.exe.config so the connection fails. Then I start the copy and wait, under a lock on its output list, for "Load device". After one more second, TEST_CONVERT must still exist. A finally block kills the process, waits for it to exit, and deletes the folder, so a failed assertion leaves no process or temp folder behind.

An edge case is that "Load device" is printed before the empty check. The one-second pause is what gives a wrongly taken prune time to run. It is a short window, but enough to catch a deletion that happens right after the load. The copy holds only one folder, so a wrong prune has a clear target.

Two related changes in the same program are not tested here. The image update now records the file name as it is on disk after setText renames it to *_edited.jpg. The insert thread also gets its own connection instead of sharing user_sv with Main's getDevice. The existing record test may need checking against the new lastname value.